When a legacy template picked through Browse on the New Project wizard's template page fails to upgrade, the error message appears, but afterwards the template selector stays disabled and the page refuses validation. The user cannot continue with any template. After a failed (or successful) upgrade, the page should accept a template again.

The upgrade worker's RunWorkerCompleted handler shows the failure message when e.Result is false and then calls m_presenter.RefreshTemplateList(). It never clears UpdatingTemplateTree. That flag is set before the upgrade starts, and it disables the selectors and tree and makes PerformValidation refuse. The existing comment admits that clearing it depends on the refresh that follows. After a failed upgrade that refresh probably never starts one, for example because no selection change occurs. The page then stays locked with the flag true.

I will clear the flag at the top of the completion handler, before the result check. The upgrade is over at that point whatever the outcome. If a selection made during RefreshTemplateList starts a background refresh, that refresh sets the flag again, so no window opens where the flag is wrongly cleared. I prefer this to patching each failure path, because the flag stays tied to the worker that set it. I will update the doc comment on UpdatingTemplateTree to say that the refresh or the upgrade clears it. A test should browse to a legacy template whose database is unreadable. It should check that the error dialog appeared, and that once the workers finish, comboBoxTemplates is enabled and PerformValidation succeeds.